The image control has three rough edges. While a rotation drag is running, moving the mouse off the rotation band and guidelines switches the cursor back to the default arrow, so the rotate cursor is lost mid-drag. The default hint bands sit at 25% and 100% of the image instead of the symmetric 25% and 75% that users expect. The transform matrix built on each paint is never disposed.

Right now the cursor reset pairs `isMouseOnGuideline` with `isInRotationZone` through Zip. It sets `Cursors.Default` whenever a move is on neither a guideline nor the rotation band. Nothing there checks whether a rotation drag is active, so dragging past the band edge drops the rotate cursor. I'm adding a `!rotationDrag.IsDragging` test to the filter rather than unsubscribing and resubscribing, because `rotationDrag` already tracks the drag state. Whatever sets the cursor back when the drag ends still needs a look, probably the mouse-up path, so the arrow comes back once the mouse is released off the band.

For the hints, `defaultPositions` treats Right and Bottom as percentages, computed as X plus Width. With Width and Height at 75, the far bands land at 100%. Setting them to 50 puts the bands at 25% and 75%, and I'm correcting the doc comment to match. The paint method creates a fresh `Matrix` on every call and never frees it, so I'll declare it with `using var`. I should check that it isn't handed to anything that outlives the method. Tests should check three things: the cursor stays unchanged during a drag off the band, the default hints sit at 25% and 75%, and rendering is unchanged.